Building the registrations-for-functional-types service caller throws when no template/view pair matches the chosen data template, for example when the version checker falls back to an empty template or no pairs are passed. The call should still produce a caller, just without a view.

Today the method asks `VersionChecker.DataTemplateVersionerAsync` to pick one of the supplied templates and substitutes an empty string when it returns null. It then takes the view from the first pair whose `dataTemplate` equals that choice, using `First()`. When nothing matches, `First()` throws InvalidOperationException before any service definition is built. The existing comment already names the two cases: the empty-string fallback with no pair carrying an empty template, and an empty set of pairs. Neither is really exceptional, so the caller should not fail here.

I'll switch to `FirstOrDefault()`. The pairs look like value tuples with named elements, so the default element is probably a tuple whose `view` is null. That null then flows into `GetRegistrationsForFunctionalTypesServiceCallDefinitition` alongside the empty template. I still need to check that the definition, and whatever serializes it, accepts a null view. If the pairs turn out to be reference tuples, `FirstOrDefault()` would return null and `.view` would throw instead, so I'll confirm the element type. I'll also update the comment to say the view is null rather than that the call throws. Tests should cover an empty pair list, a null version-checker result with no empty-template pair, and a normal match. In the first two a caller should come back with a null view, and the normal match should still pick its view.